The iOS native interop declarations use meaningless parameter names: `l` for the log callback and `f1` through `f4` for the four callbacks passed to `xamarin_init`. A caller cannot tell which delegate belongs in which slot without checking the types. Readers and named-argument callers need descriptive parameter names.

Right now `SetLogFunction` takes `LogFn l`, and `XamarinInit` takes `f1`, `f2`, `f3`, `f4`, typed `CommandIsWaitingDelegate`, `GetCommandDelegate`, `DoMoveDelegate` and `AddHintMoveDelegate`. The types hint at each role, but IntelliSense and named arguments show only the opaque names. I'll name each parameter after its delegate type: `log`, `commandIsWaiting`, `getCommand`, `doMove`, `addHintMove`. That keeps the names in line with the existing delegate declarations and needs no separate naming scheme.

P/Invoke marshals by position and type, not by name, so renaming changes nothing in what reaches the native `set_debug_log_function` or `xamarin_init`. Parameter order, types and entry points all stay the same. The one thing that can break is a call site that passes named arguments like `f1:` or `l:`. I still need to search the project for those and update them. No behavioural test is needed. A build that succeeds is enough to confirm the change.